Saving the project a second time leaves manifest.xml holding two XML documents back to back. That makes the file malformed and unreadable as XML. Re-saving should overwrite the existing manifest so the file always contains exactly one valid XML document.

Right now the save path calls Directory.CreateDirectory on dir_project_global and then opens manifest.xml with FileMode.Append. The first save is fine. Every later save writes a fresh serialized manifest_class after the old content, so the file holds several root elements and any XML reader will reject it. The cause is the file mode alone. Creating the directory and building the manifest object are not the problem.

I'll switch to FileMode.Create. It creates the file if it is missing and truncates it if it exists, so every save starts empty. I considered deleting the file first, or using FileMode.Truncate. The first adds a step, and Truncate throws when the file doesn't exist, so Create is the simplest fit. A null or empty dir_project_global still throws and goes to ErrorWin, as before. A test should save twice into the same folder and check that manifest.xml parses as one document reflecting the latest values.